A multi-page Publica NFS-e prints with its amounts masked on every page, so the real values such as ValorIss never appear anywhere on the printed note. Single-page notes are fine. Multi-page notes should be masked on the intermediate pages and show the actual amounts on the final page, the way the IssIntegra layout already does.

When there is more than one page, the Publica generation path sets tipoPagina to Ultima before it writes the first page, and Ultima is the masked state. Inside the page loop, the check for the last page (i == totalPaginas) sets it to Ultima again, so nothing ever moves it back. Every page is masked, and the existing comment even says so. The fix is to switch to Normal on the last iteration and leave the pre-loop assignment as it is. That way pages 1 through n−1 stay masked and only the final page prints values. Renaming the enum semantics would touch more code than this, so I'm not doing it. I'll also rewrite the comment to describe the intended behaviour.

A single-page note never enters that branch, so it stays Normal. For the test, I'll reuse the 20-item IssIntegra note, switch its namespace to Publica's, and assert that "ValorIss: 10,00" appears in the output.